Saving a document fails or stores the wrong text when a local-language message crosses from one text table into the next and the user shortens or clears it. A message that now ends in the first table can still be treated as running on into the next. A message edited to stop before the next table can even make the save fail. Shortened or emptied messages (for example "Trunked mode" cleared, "Call ended" cut to "Call end") should save and reopen exactly as typed, with neighbouring messages untouched.

When a message starts near the end of textTable123, textTable234 or textTable345, SetUserMessage is called twice. The first call fills the first table from the offset. The second continues into the next table, starting at character index `table.Length - offset`. The last argument of that second call probably tells SetUserMessage whether the message already ended in the first table. Today that flag comes from the bytes: it checks whether the first table's last byte is 0. That byte is not a reliable sign of where the user's message ends. What it holds depends on trailing-space handling and on what was there before, so a message that is empty or shorter than the remaining space can be mistaken for one that continues.

I'd rather derive the flag from the message itself. The message ended in the first table when `msgInfo.Length` is less than `table.Length - offset`. That is exactly what the split point is based on, and it does not depend on stale bytes. If the message fills the first table exactly, the flag is false and the second call copies nothing.

The second bug is in SetUserMessage. When the start index is past the end of a shortened message, `msg.Length - startIndex` goes negative. The start index itself is also out of range for GetBytes, which would probably throw. I'll clamp the copy length at 0 and cap the start index at `msg.Length`, so an empty continuation just writes nothing.

The test should save and reopen a 7500 document and check three things. First, a message starting on the last byte of text_table1 can be cleared, and text_table2's first byte still reads 'r'. Second, "Call end", cut back from a message that used to reach text_table3, round-trips. Third, the next message, "Bus", stays intact.